On the storage-costs view, the Insert and Delete shortcut keys fire the calculate and delete actions even when those buttons are visible but disabled, so a keystroke can bypass the UI's own restriction. Also, opening the view crashes if the last location node has no children. Shortcuts should respect button state, and opening should not fail.

The key handler calls btCalcular_Click directly for Insert whenever btCalcular.Visible is true, and the comment even admits that a calculation can run while the button is disabled. Delete does the same with btExcluir, gated by grid focus and visibility only. Since the handler calls the click method itself rather than going through the button, nothing enforces Enabled. I want each shortcut to do something only when the matching button could be clicked, so I add an Enabled check next to Visible in both cases and rewrite the comment to say so. I could use PerformClick, which probably respects Enabled already. But adding the explicit check keeps the e argument and the current call path unchanged.

Separately, the initial load selects the last child of rootNode, expands it, then unconditionally expands Nodes[0]. If that node has no children, this throws an index exception, so I guard it with a Count > 0 check. Tests should cover a disabled-but-visible button ignoring Insert and Delete, and a load where the last location has no subnodes.